The gift code window and its result popup are visible as soon as the player logs in, before the HUD's gift code button is pressed. They should stay hidden until the player opens them, and closing the panel with its X should take everything off screen.

The scene setup builds a GiftcodeUIManager on a "GiftcodeUI" child of the canvas. It then creates mainPanel and popupPanel directly under the canvas, not under that manager's object. Nothing deactivates them afterwards, so both panels show up right away on login. Because they sit beside the manager rather than inside it, whatever the manager does with its own GameObject probably has no effect on them. That may explain why the close path can leave them on screen, but I still need to check what closeButton actually does.

My plan is to parent both panels to code.gameObject so they belong to the manager's hierarchy, and to call SetActive(false) on each once it is built. OpenPanel then turns on only the main panel. The test should assert that neither panel is activeInHierarchy after login. It should also press the confirm button with a failing code, then the X, and assert that both panels are hidden again.